The trigger-strength formula, which gives 1 near the region's near edge along the direction and falls to 0 at the far edge, is duplicated. The dance sensor and the lidar sensor each carry their own copy. They should share one definition so the two cannot drift apart.

In the dance sensor, once the point count passes thresDot, the code computes the strength inline. It normalises the direction by dd and takes the contour's min and max projections as a and the far extent. It then subtracts stopDist to get maxD and curD2. The result is 1 when either value is at or below 0.1, and otherwise 1 − curD2/maxD, kept as the max with triggeredVal. The lidar sensor does the same arithmetic with its own comments and worked example. I'm moving that into a protected static Strength on the base class. It takes the contour, the point coordinates, the direction and stopDist. Both call sites then use it.

The dance sensor recomputes a and maxD for every trigger, so calling the helper there costs nothing new. In the lidar sensor, a and e are currently computed before the filter. I need to check that nothing in the filter or later code still uses them once they move into the helper. The 0.1 guards must stay the same, including the degenerate case where the region is shorter than stopDist. A test should check that both sensors give the same values as before, for example a=0, e=500, stopDist=100, curD=300 giving 0.5, and that points inside stopDist give 1.